The equation evaluator gets several inputs wrong. "2/-3" and "2 MOD -3" give wrong values because the minus is treated as a sign. A negative argument after a nested call, as in "Max(Min(1,5),-2)", is read as a subtraction. "1 AND 1" throws instead of failing. Slope and Intercept return a spurious value when all x values are equal but not exactly representable, such as 0.1. Each of these should give the correct number or a clean failure from Evaluate, so callers can rely on the result. The unit tests should cover each case.

The evaluator handles a leading or inserted minus by rewriting it as multiplication by -1, so "2*-3" becomes 2 * -1 * 3. That works for multiply but not for the stronger operators. Modulo runs before Divide, and Divide runs before Multiply. So "2/-3" becomes 2/-1*3, which is -6, and "2 MOD -3" becomes (2 MOD -1)*3, which is 0. The fix is a real unary negative operator placed first in the precedence list. The one error check that looks for a Multiply right after a result tag, to report an illegal '-', has to look for the new operator instead. The sign detection also misses a '-' that follows a list separator after a ')', so "f(g(a);-1)" needs the same treatment as "f(a;-1)".

Separately, an operator given operand types it cannot take, such as "1 AND 1", raises InvalidCastException from SearchForParen. I would catch that in both Evaluate paths and report failure rather than let it escape. The tests also need to show that comparisons such as TRUE > "abc" and 1 < "abc" fail, and that "()" is rejected.

For Slope and Intercept, the degenerate check SumXX - SumX²/N != 0 does not come out exactly zero when every x is 0.1 or 0.7, because of rounding. The code then divides by a tiny number instead of taking the -1 fallback the existing Slope(2,1,2,3) test shows. Measuring x from the first x makes equal x values sum to exactly 0. Intercept must then add X0 back to the mean before using it. The tests should pin -2/3 within a tolerance, 2 for the modulo, 1 for the nested Max/Min, -1 for both repeated-x cases, and false from Evaluate for each rejected input.